When the XML object parser invokes a method, any parameter that parses to null is silently dropped, so later arguments shift position and the wrong overload is hit, or the call fails. Also, a failing constructor is swallowed even when callers ask for exceptions. Both should behave faithfully.

In the method-invocation loop, each parameter node under methodNode goes through ParseToObject, but the result is added to methodParameters only when it is non-null. A null argument therefore disappears, and every later argument slides one position left before ReflectionExtension.InvokeMethod receives the array. Nulls are legitimate argument values, so I add every parsed value unconditionally. This keeps the count and order matching the XML. A test should invoke a method with a null in a middle position and check that the remaining arguments land where they belong.

Separately, the Activator.CreateInstance call sits inside a bare catch that swallows every failure, ignoring throwException. I narrow it with an exception filter, catch when (!throwException). With the flag set, the construction error propagates with its original stack. Without it, the behaviour stays as now: returnObject remains null and the code inside the returnObject != null check is skipped. A test should cover a type with no usable parameterless constructor, in both modes.